The paste handler for web elements no longer builds, because the web data reader it relies on now lives in a different namespace and exposes renamed query methods. Pasting a copied web element must keep working, including the warning when no stored web row exists.

When a web element is pasted from another page, this handler creates a WebReader and queries by the clipboard's ElementID and GetSourcePageID(). If LoadFromReader() returns false, there is no stored web row and the user gets a warning. The reader now sits in PageEditor.Data, and its query methods carry new names. Callers elsewhere are moving the same way, for example QueryByPageId becoming QueryPage and NameExists becoming ExistsByName. As a result, QueryByWebAndPage no longer resolves here.

I'll import PageEditor.Data and call the renamed single-row query, QueryPageInWeb, with the same two arguments in the same order. I also plan to drop the taldeLin.Component, taldeLin.Function and taldeLin.Pages imports, but I still need to confirm nothing else in this file depends on them. A test should paste a web element whose source row exists, check that its data copies over, and check that a missing row still triggers the warning.